The Android view files in Lanrabex.Browser.Views, and many other files across the browser, carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies, and trigger unused-import warnings. The namespace imports should list only what each file actually uses, with no change in behaviour.

This view file sits inside the Lanrabex.Browser.Views namespace and places its using directives inside that namespace block. Two of them, Lanrabex.Browser.ComponentModel and Lanrabex.UI.Services, appear to be unused: nothing in the file seems to resolve through them. I also notice Lanrabex.Services is imported twice. I'm leaving that duplicate alone here to keep this pass narrow and stay with imports I know are unused. The same kind of leftover imports are scattered across many other files, such as Localizability, Interactivity and XamarinUI, so I'm sweeping them all together rather than fixing a single file.

The risk is a directive that quietly supplies an extension method or resolves an ambiguous type name. Removing it would then break the build or bind a call to a different overload. So the real check is a clean compile on every target, Android and Windows included, with no new warnings. No behavioural test applies. Runtime behaviour should stay identical.